A scheduled backup run reports success even when mysqldump fails, for example because a profile has a wrong password. The failure is swallowed silently. Failures should surface so the run ends with a nonzero exit code, while the other profiles still get backed up.

Right now both backup paths call process.WaitForExit() and never look at process.ExitCode. So a refused login just gives an empty or partial dump. On top of that, the first method wraps its work in catch blocks that are empty, and the outer one is a bare catch { }. In BackUpFromServerOptimized, the catch logs "Backup failed", deletes the temp file and returns normally. Either way the caller cannot tell anything went wrong.

I will check ExitCode != 0 right after WaitForExit and throw an exception that carries the code. The empty catches will rethrow, and so will the logging catch, after it has deleted tempFile. I am not returning a status flag, because the caller in the program entry point can catch per profile, keep going, and turn any failure into exit code 1.

Tests should pin down two things. A wrong-password profile makes the optimized method throw and leaves no zip file behind. In the full run, the exit code is 1, the good profiles are still in the zip, and there is no entry for the refused one.